The lightweight customer view model in RT2_5.Models, viewCustomerLite, does not carry the customer's company code today. Code that loads customers through this slim view cannot tell which company a customer belongs to without going back to a heavier query. The lite row should expose the company code as a long, the same way it already exposes CustomerCode and EmployeeId, so callers can filter or group customers by company directly from it.

Today viewCustomerLiteDataRow declares a static EntityColumn for each view column: Id, CustomerCode, EmployeeId, through LastName, CustomerEmailPrimary and FullName. Each has a matching virtual property that reads through GetColumnValue and writes through SetColumnValue. There is no entry for CompanyCode, so the value is never mapped even if the underlying view returns it. I could have callers join to a fuller customer entity, but that defeats the purpose of a lite view. So I'll follow the existing pattern exactly: add a CompanyCodeEntityColumn typed as long and a CompanyCode property that reads and writes through it. Using long matches the other code columns. A nullable type would matter if some customers have no company, and I still need to check how GetColumnValue<long> handles a database null.

The view definition itself probably needs a CompanyCode column too, otherwise the mapping will point at nothing. That change lives in the database scripts, which I still need to look at. Other code that consumes viewCustomerLite can then start reading the new property. A test should load a customer whose company code is known and assert that the property returns it. It should also check that setting CompanyCode round-trips through SetColumnValue like the existing columns do.